The dossier manager tests cannot check the nightly deletion job. They have no way to put a dossier into the removed state with a planned removal date, and no way to read a dossier back afterwards to see whether it still exists. Without that, we cannot confirm that due dossiers are deleted and the rest are kept.

The test host already opens a scope on its provider, resolves the context through ContextType and reads documents with their files. What it cannot do is mark a Dossier as removed. There is probably no command for that, so a test cannot prepare the state that DailyDossierDeletionJob acts on. I want one method that loads a single Dossier by Id, sets IsRemoved and PlannedRemovalDate, and saves. A second method returns the dossier by Id with AsNoTracking and SingleOrDefaultAsync, giving null once it is gone. Each method opens its own scope, so nothing tracked or cached leaks from one step into the next.

The tests also need two dossiers on one host, which means moving dossier creation into a helper that takes an existing host. The job test should mark one dossier due yesterday and another due in a week, then run the job. It should assert that the due dossier is gone and no longer returned by GetDossiersToDeleteToday, and that the later one still exists.